In the IVABarcode plugin's Register method, the barcode-read handler is the only one whose name does not follow the PM_ prefix used by the barcode-not-found and after-add-article handlers. Rename it so all handlers share one consistent, readable convention. Behaviour must not change.

Register subscribes three handlers on the PluginManager passed in as PM: OnBarcodeRead, OnBarcodeNotFound and OnAfterAddArticle. Two of them are named PM_OnBarcodeNotFound and PM_OnAfterAddArticle. The barcode-read one is called Manager_OnBarcodeRead. That prefix is probably left over from an earlier parameter or variable name, and it makes the subscriptions read inconsistently. I'll rename the private method to PM_OnBarcodeRead and update the one subscription in Register to match. The body stays untouched: it still builds a KeyData with the IMPORTFROMIVABARCODE function code and leaves info and processed alone, as its doc comment says.

The method is private, so the rename can't reach callers outside the class. I'll still search the file for any other use of Manager_OnBarcodeRead, such as an unsubscribe, so that nothing refers to the old name. There's no logic to test beyond a build. At most, a check can confirm that a barcode read still triggers the IVA import command.